Repair payment and store payment each carry their own copy of the same logic for taking units out of a player's stacks across storages: shrinking or removing stacks, freeing storage volume, bumping versions and logging an inventory action for each stack. The two copies have already drifted slightly in form, and any fix to one can easily miss the other. I want both payments to debit inventory through one shared behaviour, with unchanged results. The repair helper's comment should also say accurately what gets logged.

Right now `TakeAsync` in `RepairService` first checks that the given storages hold enough units and returns false if they don't. Then it walks each storage in order and each matching stack inside it. It takes `Math.Min(remaining, stack.Units)`, removes the stack when it reaches zero, and subtracts the ceiling of `take * VolumePerUnit` from `UsedVolume`, clamped at zero. It also bumps `Version` and adds a `REPAIR_PAYMENT` action. `StorePurchaseService` does the same walk for credits, with three differences: a `long` remainder, `break` in place of `return`, and its own `NewAction` builder. Because `break` only leaves the inner loop, the store keeps visiting storages after the price is met, but it takes nothing more. The outcome is therefore the same. The doc comment on `TakeAsync` says it logs one action per storage, but the loop adds one per stack.

I'll pull the walk into a single internal helper. It takes the db, the storages in order, the preloaded stacks, a `long` unit count, the volume per unit, and a callback that builds the action from the storage, the units taken and the volume. Each caller still owns its action type, source and ids, and the shared code owns the stack and volume bookkeeping. The repair side passes an `int`, which widens to `long`. `take` still fits in an `int` because it is bounded by `stack.Units`. `TakeAsync` keeps its early false before anything changes and still returns true after the debit.

Tests should cover a repair bill spread over two storages with several stacks each. They should pin down these points: one action per stack touched, emptied stacks removed, `UsedVolume` never going below zero, and storages left untouched once the amount is covered. A matching store payment should produce exactly the same effects as before.